When the game is reopened after time away, countdowns on newly unlocked stations, routes and trains jump ahead by more than the time that actually passed. The offline time appears to be counted twice. The time away should be taken off exactly once, so that unlock timers after a restart match real elapsed time.

When the unlock data loads, the code reads the three unlock-time arrays. It then works out the seconds since the saved "OffLineTime" stamp, parsing that stamp with the current culture's date rules. It subtracts those seconds from every station, route and train timer that is still at eUnlockLevel.New with time left. As far as I can tell, AppendDeltaTime already applies the elapsed time on the first frame after start. If so, the same gap is taken off twice and countdowns finish early. The trains loop also runs over TrainUnlock.Length rather than TrainUnlockTime.Length, and parsing the stamp depends on the culture. Both are more reasons not to keep a second copy of this logic here.

I'll make the load step only restore the saved arrays, and leave a note that the time away is handled once on the first frame. I'll still check that AppendDeltaTime covers stations, routes and trains in the same New-with-time-left cases, so nothing stops counting down. A test should backdate the save's OffLineTime by a known number of minutes, restart, and check that each pending timer drops by that amount once, not twice.